Importing applied products into TPD from the main form relies on the type of each component in the model, but the main form still checks those types against the old API's component type codes. Everywhere else, the model and the air-side panel now label components with the shared component type names. Heat pumps, DX coils, boilers, exchangers and chilled beams should be recognised the same way in both the progress count and the import itself. Otherwise components with an assigned unit can be skipped or counted wrongly, and the progress total can disagree with the work actually done.

Today the main form walks the plant groups twice. The first pass counts one step for every component with a non-empty AppliedUnit, and the second does the import. In both passes every Select Case compares a component's Type against clsComp_Api.CompType members: ctCGrp for the nested refrigerant group, ctHP and ctWSH for the heat pumps, ctFCU and ctPHDX for the coils, ctMB and ctSB for the boilers, ctRV for the exchanger and ctCB for the chilled beam. The model that builds these components now sets Type from ComponentType: refrigerantGroup, dxCoilUnit, dxCoil, airSourceHeatPump, waterSourceHeatPump, and plantRoom for the plant room group. The air-side panel is also being moved onto the same names, for example refrigerantGroup in place of refrigerationGroup and airSourceHeatPump in place of airSourceHP.

So the producer and the consumer now use different enumerations. At best the match depends on the underlying numeric values happening to line up. If they do not line up, a nested group is never entered and no heat pump or coil is imported, or one kind is treated as another. The clean fix is for this form to compare against the same ComponentType members the model assigns. The mapping is ctCGrp to refrigerantGroup, ctHP to airSourceHeatPump, ctWSH to waterSourceHeatPump, ctFCU to dxCoilUnit, ctPHDX to dxCoil, ctMB to multiBoiler, ctSB to singleBoiler, ctRV to exchanger and ctCB to chilledbeam. I use chilledbeam exactly as it is spelled in the enum and confirm that it exists there.

I could keep clsComp_Api.CompType here and translate values at the boundary, or cast through integers. Both keep two parallel enumerations alive and invite the same drift again. One enumeration shared by the model, the panels and the import code is simpler, and the model side already uses it. The comments that mention the old codes also change: one says ODDX holds the ctFCU coils and ODWSHP the ctPHDX ones, and another names ctMB and ctSB for the boilers. They should use the new names so they still describe the code.

The counting pass and the import pass must stay in step. If only one of them changes, the progress total no longer matches the steps the import actually takes. I change every case in both loops together. Behaviour otherwise stays as it is: components with an empty AppliedUnit are still skipped and not counted, and coils still go into ODDX or ODWSHP by coil type, not by which kind of heat pump set currentOU. Water source heat pumps are still looked up in the OutdoorUnit table. The model used to tag them Comp.Type.HeatPump and now tags them waterSourceHeatPump, so that case lines up.

Elsewhere, I still need to check that the model's boiler, exchanger and chilled beam constructors assign multiBoiler, singleBoiler, exchanger and chilledbeam. That part of the model is truncated for me and needs a look. Any other references to clsComp_Api.CompType or the old short names in the project should be searched for and moved too. Once nothing uses the old names, the old enumeration can probably be dropped.

A test should build a plant room holding a refrigerant group with one air source and one water source heat pump, one dxCoilUnit and one dxCoil, plus a multi boiler and a single boiler. The system side should hold an exchanger and a chilled beam. Most components get applied units, and a few get empty ones. It should check that totalCount equals the number of components with applied units. It should also check that the dxCoilUnit coil lands in ODDX, the dxCoil coil lands in ODWSHP, and each boiler kind reaches its matching TPD object.